Two path strings are wrong: the fallback working directory and the registry key used to check whether the WebView2 runtime is installed. Each contains doubled backslashes inside verbatim strings. The working directory should be C:\REAREGI, and the runtime check should look at the real Uninstall key. Otherwise the detection after a failed WebView2 initialization may not work as intended.

In the else branch the code sets Environment.CurrentDirectory to @"C:\\REAREGI". The next line sets cDir to @"C:\REAREGI". In a verbatim string a backslash is not an escape, so the first value really has two backslashes. The two values disagree, even though they are meant to name the same folder. The same mistake appears in the WebView2 failure path. There, Registry.LocalMachine.OpenSubKey gets @"SOFTWARE\\Microsoft\\...\\Microsoft EdgeWebView". That path does not match the real key name, so the lookup may not find it. A null key then makes the code log that the runtime is not installed, which can be wrong.

I will drop the doubled backslashes and keep the @ prefix, which matches how cDir is already written. Removing the @ would also work, but it would mix styles. A test should check that the current directory equals cDir. It should also check that, on a machine with the runtime installed, the registry check returns a non-null key. It is probably worth searching the project for other verbatim strings with doubled backslashes.